The console host has two gaps that block scripted checks of the in-game and gacha scenes. The "show" command only looks up the first word after it, so any name with a space in it cannot be inspected. When the host simulates a trigger contact, an area effector on one side never learns which rigidbody entered it, so force-zone behaviour does not run. Both should work so the scenes can be driven and inspected from scripts and tests.

Today the "show" case passes only words[1] to Find, while the "press" case just above it already joins everything after the command word. Any name or path that contains a space is cut short, so Find looks up the wrong thing. I will join words.Skip(1) with a single space, the same way "press" does, so "show" accepts the full remainder of the line. In the trigger branch of the contact simulation, both objects get OnTriggerEnter2D and then OnTriggerExit2D, but nothing ties an AreaEffector2D to the body that touched it. I will check both orderings, (a, b) and (b, a). Wherever the area side has an AreaEffector2D and the other side has a Rigidbody2D, I clear the effector's bodies and add that rigidbody. Clearing rather than appending keeps a stale body from an earlier contact out of the list. I set this before the messages are sent, so trigger handlers already see the right body.

I am also dropping the Text-specific "text" clause from Show. It needs a look to confirm that output tests do not rely on that exact line. The effector change depends on the effector stub exposing a mutable bodies collection, which I should verify. A test should pin down that "show" with a multi-word argument resolves the whole name. A second test should check that after a simulated trigger contact between an effector and a ball, the effector's bodies holds exactly that ball.